The scripted search run holds S at each spot until the score changes. Revealing an item does not change the score, so each search probably runs to the cap and says nothing about how long it took. Now that each pickup spot has its own search bar, the run should stop once an item appears and report how many frames the search took.

Right now the loop records coins, stars and score, then calls Hold with a condition on GameInformation.Score changing, for up to 400 frames with KeyCode.S. A reveal only spawns a PickupTrigger, and the score probably rises only on pickup. So the condition likely never trips, and the printed line can't tell a quick reveal from a search that never finished. The test suite now checks the reveal by counting PickupTrigger objects, so I'll use the same signal here. I count them before holding and stop as soon as the count goes up.

I also want the frame count, so I'll increment a counter inside the predicate and print it. Because of short-circuiting, the frame where the item appears isn't counted, which is fine for a rough figure. I'll make the counter also end the hold at 400, matching Hold's own limit, so a spot with nothing to reveal still ends. Coins, stars and score stay in the output. A run should show each spot taking about the same number of frames, as the tests expect with their 90 to 110 range, rather than a later spot starting on a bar that is already drained.